The building/floor-plan code in Stramien.Gebouw no longer builds against the updated geometry and building-model libraries. Several enum members it uses have new names, and some helper methods now take different arguments or live on another type. These include the 2D visualization geometry types, the room types, the dimensioning types, the construction and roof plan-view helpers, world-surface setting and parent lookup. The file should compile again and keep producing the same plan views, room colouring, dimensions and room-group linking as before. This matters because dwelling generation and floor-area totals depend on it.

This file builds plan views, room colouring, dimensions and room-group links for a dwelling. Right now it uses names the updated libraries no longer offer. It compares `TypeGeometrie` against `GeometrieType.structuur`. It checks room types against `RuimteType.rtNettoGebruiksoppervlak` and `rtAangrenzendOnverwarmdeRuimte`. It asks `GenereerMaatvoering` for `Raamwerkmaatvoering`. It calls `roomFaceConstruction.SetWorldSurface(Opp)` as an instance method. It passes a class filter straight into `roomInstance.GetParents(...)`. The construction and roof helpers on `GridConstructionCreator` now take extra parameters, so the current three-argument calls fail too.

The cause is outside this file. The libraries renamed members and moved or widened some signatures, and this file was never brought along. The sibling files in the same namespace are being adapted the same way. They pass `null, false` to `AddConstructionGeometry` and `null` to `AddPlanViewRoofGeometry`, and they switch to the new visualization and query enum names. So I follow the same mapping here rather than inventing my own. `structuur` becomes `VrijTekenen`, net usable area becomes `Verblijf`, adjacent unheated becomes `Geen`, and framework dimensioning becomes `Hoofdmaten`. `SetWorldSurface` becomes the static `ConstructionGeometry.SetWorldSurface(roomFaceConstruction, Opp)`. For the parent lookup, I take `GetParents()` with no arguments and filter on `Klasse == GrensvoorwaardenRekenconstructie` myself, then call `ToList()`. That keeps the same set of parents to detach, and it avoids depending on an overload that may no longer exist.

For the new helper arguments I pass the neutral values, `null` and `false`, the same ones the neighbouring files use. An alternative is to pass real plan-view names or enable the new behaviour. That would change output, though, and this task is only about compiling and keeping behaviour. Whether `false` truly means "as before" for `AddConstructionGeometry` still needs a look at its definition.

The weakest part is the range check in the room-linking code. It sends a room to the misc group, and adds its area to `TotalMiscArea`, when its type lies strictly between the net-area value and the unheated value. Its own comment says this relies on the enum's order. After the mapping, the bounds are `Verblijf` and `Geen`. I must check the new `RuimteType` order to confirm which members actually fall between those two. If `Geen` is not placed where the old unheated value was, the set of misc rooms changes. The unheated-zone branch now tests for `Geen` combined with the `AangrenzendOnverwarmdeRuimte` sub-object id. I also need to confirm that rooms which truly have no type don't end up there. The placeholder room-type function now returns `Verblijf`, so by default rooms still go to the living-function group.

Other spots need a look too. The `!= VrijTekenen` checks decide whether rooms get colour and text. I should confirm that `VrijTekenen` is the value that plays the old `structuur` role, since the sibling code only sets `Kleur`. `Hoofdmaten` might produce a different set of dimension lines than the old framework dimensioning. The gross-floor-area bookkeeping around `bvoBovenlaagBasis` keys off the same room-type test, so it follows the same mapping.

A test should build a small dwelling with a few storeys and compare against expected values. It should check which rooms end up in the living, misc and unheated groups, and the resulting `TotalMiscArea`. It should check that the coloured room overlays and room texts appear for the colour visualization type. It should confirm that the plan views and dimension sets still exist for each cutting plane. A case with an unheated room lacking the marker sub-object should pin down that it is linked to no group.